When a character has several classes with no alignment in common, the allowed-alignment list should come out empty. Today a later class can fill it back in. Also, the "(0 for none)" hint appears on the wrong prompt. It should show only when changing alignment, where 0 keeps the current one, and not during creation, where a choice is required.

GetAllowedAlignments seeds its list from the first usable class's catalog entry, and the later classes presumably narrow it. It decides whether to seed by testing al.Count == 0. That test cannot tell "nothing added yet" apart from "the narrowing left nothing". So a Paladin and a Thief can empty the list, and a Fighter after them refills it with its own alignments. I'll track seeding in a separate local flag that is set once, so an empty result stays empty. The early skip for retired or unusable classes stays as it is.

The prompt in ChooseAlignment has the same kind of inversion. It appends " (0 for none)" when newClass is true, but 0 only makes sense when the choice is optional, which is when !newClass. Accepting or rejecting 0 probably already depends on newClass, so I'll check that the wording now matches it. The existing creation test that answers "Your choice (0 for none)? " has to expect plain "Your choice? ".

A new test should pin down three things. Paladin, Thief and Fighter together give an empty list. With !newClass the prompt shows the hint, and 0 returns false and keeps ChaoticGood. With newClass the hint is absent, 0 is refused with "That's not a choice", and 1 picks LawfulGood.